When a Progress value changes, its AccessibilityValue reports the percentage for the previous value, not the one just set. Screen readers therefore announce stale progress. Reading AccessibilityValue right after setting Value should give the new percentage.

In the value setter in Progress, when the value differs, _value is updated and OnValueChanged is called right away. Only after that does SetValueRatio recompute the ratio. The code comment already says that at this point ValueRatio still holds the old ratio, so whatever OnValueChanged derives, including the accessibility value and what handlers see, lags one step behind. For example, on a 0–200 range, setting 50 and then 200 reports the percentage for 50 when the value is 200.

The fix is to move the OnValueChanged call so it runs after SetValueRatio. It stays guarded by isValueChanged so that a range-only recompute does not raise a change. SetValueRatio still runs unconditionally, because a new range moves the same value. I'll add a test on a 0–200 range that sets 50, 200 and 150 and reads AccessibilityValue after each, expecting 25%, 100% and 75%.